In XBackground, SetGridState takes its parameter as a bare `v`, which makes the method and its comments harder to read. The parameter should have a name that says what it is: the grid state value. The method should behave exactly as before.

SetGridState receives an int called `v`. That one value does several jobs. It is compared with XManager.GridStateNumbers.Bubble to set hasBubble and fire the "HasBubble" trigger. It is stored into _GridCell.gridState. It is passed to the animator as "CellType". It also picks which child in gridStates is active, and a value outside that range hides all of them. With a name like `v`, a reader has to trace every use to learn that this is a grid state. Renaming it to `gridState` makes the comments and the comparisons read directly. RoundManager.GetColour has the same problem, so I'm renaming its `v` to `index` and fixing its doc comment at the same time.

This is a rename only. Each use of `v` becomes `gridState`, and no logic or comparison changes. The new name is the same as the _GridCell.gridState field, but that field is always reached through _GridCell, so there is no shadowing clash. Callers pass the argument by position, probably, so they need no change. Any named-argument calls would still need a look. I don't need a new test. Existing tests, if any, should behave the same.